The sync code has collected single-use temporaries and locals that are assigned and never read. A modification time is copied into a local only to be compared once. Query strings are built into a variable just to be handed straight to ExecuteQuery. A mail item is held in a variable only so it can be returned after a try block. The same pattern turns up in other files. This clutter makes the sync logic harder to read and review. I want it tidied with no change in behaviour: the same queries, the same comparisons and the same return values.

In this file, the email sync loop reads itemEmail.LastModificationTime into itemTime and then never uses it. As the surrounding comment explains, email changes are decided by the LastMod event counters, not by times. The contact sync loop reads itemContact.LastModificationTime into itemTime, and its only use is the comparison against lastCheckedTime.AddSeconds(1). The contact insert builds sqlString solely to pass it to OLEDBAccess.ExecuteQuery. The template-based mail creation assigns retEmail inside a try block and returns it after the catch. I will drop the unused email local, inline the contact time into the comparison, pass the INSERT text straight to ExecuteQuery, and return the cast result of CreateItemFromTemplate directly from inside the try.

The edge cases to watch are about ordering and exceptions. Reading LastModificationTime inside the if rather than a few lines earlier should give the same value, because nothing in between modifies the item. The unused email read goes away entirely, and I expect it had no side effects, though that is an inference about the Outlook property. Returning from inside the try keeps the behaviour the same: if the call or the cast throws, the catch still logs "Unable to create new mail ID #" and returns null. The one-second slack in the contact comparison stays exactly as it is.

The same sweep covers the other files. That includes the contact field builders with their dt and gen temporaries, the Parent cast, the tree-node text assignments, the Update and help-dialog temporaries, and the user INSERT and UPDATE SQL. It also covers two unused MAX(LastMod) and LastUpdatedEvent lookups in the startup code. Dropping those two removes database round trips that did nothing, but I should confirm they were truly unread. A test should pin down that the generated SQL text is unchanged and that the contact push decision still triggers only when the item is stamped more than one second after the last sync.